Several buttons in the training site send their work to small handlers from page script. The site tests check the pages but never these calls. The calls are: deleting a courseware category from its list, posting and reading interactions on the document-course learning page, and deleting a resource-library entry. So a broken script URL or a handler that answers wrongly goes unnoticed. I want the tests to pin both halves of each call: the page's script targets the right handler with the right parameters, and the handler does what the button promises, with the visible list reflecting the result.

The existing tests stop short of these buttons. The courseware test saves a form and checks that an empty name is refused. The learning test exercises notes and interactions for video parts. The resource-library test changes an entry's category through the edit page and checks the list row. None of them touches the delete actions or the document-course page, and those actions run only in browser script, so nothing in the suite would fail if a handler path in the page drifted or a handler stopped working.

The tests cannot run the script, so I split each check in two. First, I assert that the rendered page contains the exact script fragment that builds the request. For category delete, that is the post to CoursewareType_List_Del.ashx with 'key=' plus the encoded key. For the document page, it is the Learn_FilesInteracts.ashx URL built from action and learnKey. For the library, it is the x.send of the joined, encoded keys. Second, I call the handler directly with the same parameters through c.Post or c.Get and check the answer. The other option is to only check that the list changes after some generic request, but that wouldn't catch a page pointing at the wrong handler. Only checking the page text wouldn't prove the handler works either. Doing both covers the wiring and the behaviour.

Each case has an edge worth pinning. Category delete should take child categories with the parent. So I create a type with LearnPagesTests.NewType, add a child under it through the CoursewareType_Form postback, confirm "Old Child" is listed, and expect the handler to answer "2". That proves the count includes the child. Then I expect neither name on the reloaded list. For document interactions, action 0 posts and should answer with "code":0, and action 1 should return the posted text. Posting with an empty ct must be refused with exactly {"code":4}. I keep a non-ASCII text there so the URL escaping is exercised too. For the library, the delete key is the id joined to the file address with a backtick. I assert that the row key already captured from the list ends with "`/Resources/SharesFiles/handbook.pdf" before sending it. That makes the key format an explicit expectation rather than an accident. The handler should answer "1", and the Handbook row should be gone afterwards.

A small reshuffle is needed in the library test. The list page is now used three times: the category-name row check, the script fragment, and the before/after comparison. I read it once into a variable for the first two and fetch it again after the delete. The delete runs last so it doesn't disturb the earlier category-change assertion.

I rely on Uri.EscapeDataString without qualification. Another test in the suite writes System.Uri in full, so I still need to check that this file imports System; if not, I qualify it the same way. I also rely on the c.Post helper, which the live-telecast test already uses for DeleteLive.ashx, and on the NewType helper being reachable from this class. Both need a quick look.

What the tests pin down, then, is the script URL and parameter names as the pages emit them, the handlers' reply formats (a bare count for the two deletes, small JSON codes for interactions), cascade deletion of child categories, refusal of empty interaction text, and the list pages no longer showing deleted items.